Many files in the web components project carry `using` directives for namespaces they never reference. This clutters the import lists, produces IDE and analyzer noise, and hides real dependencies between component areas. Unused imports should be dropped across the affected files without changing any behaviour.

This file imports three component namespaces it doesn't seem to use: `DalleRio.Web.Components.Store.Customers.Tags`, `DalleRio.Web.Components.Store.Setting.Integrations` and `DalleRio.Web.Components.Store.Setting.Model.Jet`. Several other files have the same problem with namespaces like `Store.Reports.MUD`, `Components.Code`, `Dialog.Prompt` and some `Application.Reporting` ones. Dropping only these dead directives is cleaner than moving everything to global usings or reordering the import blocks, because it keeps the change easy to review. The other imports here, including the aliases `ApplicationSettings` and `LanguageSupports`, stay exactly as they are.

The risk is that an import looks unused but is actually needed. An extension method, a type used only in an attribute, or a type referenced from Razor markup through a code-behind could all depend on it. So I'll build the whole solution afterwards instead of trusting the IDE's greying alone. A clean build is the real test here. The new bUnit test for `KPIMetricBadge` rendering its icon for a metric and nothing for `None` also helps confirm that the component still resolves.